Mass-edit permissions for service windows and service times are gated by a mix of narrow, feature-specific permissions. Orders use one flag for time-window overrides and another for per-order additional service time. Locations use their own pair, and workers use yet another flag for the service-time percentage. An administrator who wants a role that can change service windows or service times has to grant several unrelated flags, and a missed one quietly makes a column read-only. Mass-editing service windows should depend on one service-window permission everywhere, and mass-editing service times on one service-time permission everywhere.

In this descriptor file, four property descriptors decide mass-editability from the current user's permissions. The pickup and delivery time-window client detail overrides on SimpleOrder set AllowMassEdit from Permission.ClientTimeWindowOverrideCreate. The delivery and pickup additional service time descriptors on TransferOrder use Permission.OrderSetPerAddServiceTime. Each value is evaluated once, when the field initializer runs, through UserPermissions.Current.HasPermission. That timing does not change with this work.

The problem is consistency, not logic. The same kind of data, a service window or a service time, is guarded by different permissions depending on which entity it sits on. Elsewhere, location descriptors use AllowModifyLocationServiceTimes and AllowModifyLocationServiceWindow. The order additional service time uses AllowMassEditPropertyAdditionalServiceTime, and the worker service-time percentage uses AllowEditServiceTimePercent. The permission model is being consolidated into broader capability permissions, so every one of these checks has to point at the consolidated ones.

In this file, the two time-window override descriptors move to Permission.CanModifyServiceWindow, and the two additional service time descriptors move to Permission.CanModifyServiceTime. I considered adding a helper property that each descriptor calls, but the codebase writes the HasPermission call inline on every descriptor. A direct substitution keeps these initializers in the same style as their siblings and keeps the change easy to review. Nothing else in these initializers changes: titles, display modes, types, validators, and summary types stay as they are.

The same substitution has to be made consistently across the other descriptor lists. The SimpleOrder list has a single time-window override descriptor. The location list has service time type, time window type, service time details, and classified time-window overrides. The order base has additional service time, and the worker list has the service-time percentage. Changes that do not fit the window/time split follow the same consolidation. The cost-visibility check moves to CanAccessConfidentialRegionFields, and the equipment-type percentage moves to CanManageModelingData. I also need to check that the new enum members exist. Any remaining references to the retired permissions should be searched for and updated, or the build will break if those members are removed.

One edge case is users whose role grants only one of the old flags. For example, someone with ClientTimeWindowOverrideCreate but not the new window permission will lose mass edit on these columns until their roles are remapped. That migration is a server- or role-side concern, and I should confirm it is handled rather than assume it. The descriptors are also evaluated once at initialization, so permission changes made mid-session still will not be reflected. That behaviour is unchanged.

A test should set up a UserPermissions context holding only CanModifyServiceWindow and confirm two things. The pickup and delivery override descriptors should report AllowMassEdit true, and the additional service time descriptors should report false. The reverse setup, holding only CanModifyServiceTime, should give the opposite result. A third case with only the legacy flags should leave all four descriptors not mass-editable, which pins down that the old permissions no longer grant access.